The USB printer connection class is harder to read and maintain than the sibling connection classes. Its open, send, receive and close methods return bare numbers for "already open", "failure" and "success", while the other connection classes report these through the shared printer result codes. Several names are also misleading: the flag that decides whether a byte write reopens the device is just called `last`, "bytes to write" variables actually hold bytes written, and the read paths count received bytes in a "bytes_written" variable. The class should read consistently with the others, and callers must see exactly the same results and behavior.

Today the USB class returns -2 from `OpenPrinter` when `printerOpened` is already set, -1 when `CreateFile` throws or hands back `INVALID_HANDLE_VALUE`, and -1 from every send, receive and close method called while the printer is not open. Each method ends with a literal 0 on success. The other connection classes, including the LPT-style, BT-COM and Ethernet ones, already return `POSPrinterException.E_ALREADYOPEN`, `E_FAILURE` and `E_SUCCESS` for those same cases, and the BT-COM open method's comment still speaks of "the -2" for an open handle. So the USB class is the odd one out, and a reader has to know the enum values to see that the codes line up.

The plan is to swap those literals for the enum members and keep everything else as it is. That only holds if `E_ALREADYOPEN`, `E_FAILURE` and `E_SUCCESS` cast to -2, -1 and 0. I still need to open the enum and confirm this before I touch anything, because callers may compare against raw integers. If any value differs, this stops being a readability change and the swap needs a different plan. I leave -3, -4 and -5 as they are, and the -1 inside `GetStatus` too. BT-COM returns `E_TIMEOUT` where USB returns -3 in one catch, and mapping them is tempting. But I have not checked that value, and -4 and -5 have no obvious enum partner. Guessing there could change what callers receive.

The renames fix names that point the wrong way. `last` is the flag in `SendByteDataToPrinter`'s blocking branch. When it is false, the method closes `handlePrinter` and reopens `usbdevicePath` in the mode stored by `OpenPrinter`. It is set true after a successful `WriteFile` and false after a failed one. `lastWriteOk` says exactly that, and the comments around it need the same rename. The `out` arguments named `numBytesToWrite` and `num_bytes_to_write` receive the count actually written, so they become `numBytesWritten` and `num_bytes_written`. In `RecvDataFromPrinter` and `RecvByteDataFromPrinter`, the overlapped result counter named `bytes_written` is really the number of bytes read. Its value sets how much of `buff` goes through ASCII decoding, so I rename it `bytesTransferred`, matching the name `GetStatus` already uses.

A few smaller items go along with this. `e.Message.ToString()` becomes `e.Message`, as the other classes are doing. `(IntPtr)null` in the four `CreateFile` calls becomes `IntPtr.Zero`, which states the intent directly and passes the same null pointer. In `GetStatus`, the local `inputbuffer` only copies `STATUS_SIZE` and is passed as the output buffer length to `DeviceIoControl`, so I pass `STATUS_SIZE` itself. The `BYTES_RETURNED_SIZE` allocation and the `0x220030` control code stay the same.

None of the control flow moves. The `lockThis` locking, the retry loops over `retries`, the `WaitForSingleObject` timeouts, the `CancelIo` cleanup and the reopen logic keep their conditions exactly. The renamed locals are all scoped inside their methods or loops, so no shadowing or collisions can appear. `lastWriteOk` is private, but I should still search the project for anything that reaches `last` by reflection or through a partial class.

A test should pin down that the visible results did not move. Calling `OpenPrinter` twice should return the already-open code on the second call, matching the old -2. Send, receive and close calls before opening should return the failure code, matching the old -1. A successful open or close should return 0. For the byte-write path, the device should be reopened on the first blocking write and after a failed one, and not after a successful one. Finally, the received-data length in the overlapped read paths should still follow the transferred count.